Two creation flows have no test that holds them to their expected result. First, when a user photographs a business card and the server has already recognised it, the new pop's card section should come up filled in. That means the full name, the company, the office address with street and city joined by a comma, and one extra row for each email and phone. Second, when a user restricts a new pop to "All" friends before submitting, the saved pop should be restricted, and the owner and each friend should get access to it. Either flow could break without anyone noticing.

Both flows cross several screens and a server round trip, which is why I want tests for them. In the card flow, tapping the business-card button on the capture screen leads to EnterPopDetailsViewController, and its businessCardTableView has to be filled from a recognised card record. The record holds name, company, email_address, phone and address arrays, and one field links it to the uploaded picture. In the restriction flow, CreatePopManager opens ShareViewController from the CreateSnapAndShopViewController screen. The choice made there has to come back to the creation screen and then end up in what gets sent when the pop is submitted. I still need to check how each screen maps these fields and whether the recognised card is looked up by the picture's file id. If the behaviour is wrong, the app code will need fixing alongside the tests.

I'll put both tests in the creation suite and drive them through the real controllers rather than calling the data-mapping code directly. The bugs I'm worried about are in the hand-offs: the picture going up, the card record being fetched, and the share screen returning its choice to the creation screen. A unit test of the mapping would miss all of those. For the picture I'll use the suite's Png helper with a 64 size, register the file on the fake server, and put the card record in "business_cards", pointing its file at that picture's id.

Timing is the tricky part. The card table fills in later than the screen opens, so I'll wait until two NewItemTableViewCell rows exist before reading the fields. On the share screen I'll wait until row 3 exists and let some extra frames pass before tapping row 1, the "All" entry. Before submitting, I'll wait for the creation screen to be on top again. To reach submit I'll fill only the price and the place name, after waiting for the five input cells to appear.

The assertions need to be exact. For the card, the name is first and last name joined by a space, the address is street and city joined by a comma and a space, and the extra rows hold the email first and then the phone. For the restriction, exactly one pop is stored, its restricted flag is true, and the access-control entries are for ann, bob and cat in that order. So the owner gets an entry as well as each friend.